Resolving a distribution list's recipients tracks which nested lists are being resolved in per-thread static state. This is fragile. It leaks across calls and re-entrant work on the same thread, and it depends on careful reset logic. Recipient resolution should keep cycle detection scoped to a single top-level call. Nested lists still resolve recursively, a list already on the current path is skipped, and duplicate addresses are kept.

Right now `ResolveRecipients` relies on a `[ThreadStatic]` `HashSet<long>` named `listasEnCurso`. When it meets a nested list item, it checks whether the set is null to decide whether it is the root. If so, it creates the set, then adds the child id and recurses through the id-based overload `ResolveRecipients(idHija)`. A `finally` block removes the id and nulls the set again when the root finishes. This works, but the lifetime of the set depends on that root/finally dance and on thread affinity. Anything else on the thread that calls into resolution shares the same set. I'd rather pass the set explicitly. The public entry point creates a fresh set and delegates to a private overload that takes it, and the recursion loads the child via `base.GetByIdListaDistribucion(idHija)` and passes the same set down.

Removing the id after the child returns keeps the "current path" semantics. A list that appears in two sibling branches is still resolved twice, and its duplicates are kept, while a true cycle is cut. The root list's own id is not in the set at the start, so a cycle back to the root is caught only one level later. That behaviour is unchanged. The id-based overload probably still needs a look to confirm it just fetches and calls the public method. Tests should cover a self-referencing chain A→B→A terminating, a diamond A→B, A→C, B→D, C→D yielding D's addresses twice, and two consecutive top-level calls giving identical results.